The main window of the Data Tracking App has no layout. The form's code works with a tree of Apps, a record-detail table, a search box, a file list and a row of action buttons, and it has handlers for several menu commands. But none of these controls is declared or created anywhere, so the form cannot build or show.

Please give Form1 a complete working window:
- a File menu (print current record, print all records, exit) and a Settings menu (set password);
- the Apps tree on the left;
- the App toolbar, detail table, search and checked-item buttons, and the record list on the right.

This lets the existing behaviour actually run.

Form1 is a partial class. Its constructor calls InitializeComponent, and its logic refers to TreeView1, LabelApp, tlp_detail, TextBoxSearch, ListView1, chkbox_enc and more. show_empty_form starts by clearing tlp_detail.Controls. Form2 enumerates My.MyProject.Forms.Form1.TreeView1.Nodes. Nothing declares these members or builds them, so I need to supply both the fields and the construction. The existing code fixes the names, so I keep every name exactly as it is used, including CheckBox2 and Buttonlimit.

I build the controls in plain code inside InitializeComponent rather than adding a designer file and resources. The form is simple enough that a code-built layout is easy to read and review. The fields are internal, not private, because Form2 reaches into Form1's TreeView1 through the My.MyProject.Forms default instance.

Each control gets the handler the rest of the class expects: Buttonback, ButtonSave, ButtonAttach, ButtonCopy, Buttonlimit, ButtonGo, ButtonShowAll, ButtonDelete, ButtonPrint, ButtonAllData and ButtonEmail get their Click handlers. The four menu items get theirs, TreeView1 gets AfterSelect, ListView1 gets Click, and the form gets Load. The "Check All" box is CheckBox2, but its handler is CheckBox1_CheckedChanged. The reason for that naming is unclear, but that is the handler the code has, so I wire it as is. I still need to confirm each handler exists with a matching signature.

Docking order is the subtle part. WinForms docks controls from the back of the collection forward, so whatever I add last docks first.
- On the form, I add SplitContainer4 first, then TreeView1, then MenuStrip1. The menu takes the top, the tree takes the left at a width of 170, and the split container fills the rest.
- In Panel1, I add ListView1, FlowLayoutPanel2, tlp_detail and FlowLayoutPanel1, in that order. The App toolbar lands at the very top, the 240-high scrollable detail table sits below it, the search and checked-item bar comes next, and the list fills what remains.
- I set ClientSize to 1200 by 700 before setting SplitterDistance to 760, so the distance is valid for the container's size.

Panel2 stays empty here. Whether display_wb1 or other code expects something there still needs a look. ButtonCopy ("Reading Mode") starts hidden, probably to be shown once a record is loaded.

Timing matters too. Form1_Load sets TreeView1.SelectedNode, which fires AfterSelect. That handler writes LabelApp.Text and calls show_empty_form and fill_list, which read tlp_detail and TextBoxSearch. All of these are created in the constructor, before Load, so they exist when they are touched. The ListView needs four columns (Name, Type, Tag, Modified), because fill_list builds items with four subitems in that order.

Other parts of the class are being adjusted alongside this. The places that opened generated files with Process.Start now go through open_file. The attachment name is cut at Path.DirectorySeparatorChar instead of a backslash. "Print All Records" now calls buttonall_click instead of the delete handler, which matters now that the menu item is really wired up.

A test should check three things:
- Constructing Form1 yields non-null controls with the expected parent chain and dock styles.
- The list has the four columns in order, and the File and Settings menus contain the right items.
- Clicking each button or menu item reaches its handler, especially "Print All Records", which must not delete anything.